In the adventure map, the once-only reveal animation for a new current mission records and checks mission history under a different level type than the rest of adventure mode. The adventure menus should agree on a single level type, so history, red dots and drop info all line up.

In the map's node handling, a current mission in NORMAL_IDLE plays its reveal animation when gameBridge.IsNewMission reports the mission as new for the chosen Difficulty and debug progression is off. Right after that, AddScenarioMissionHistory records the mission so the reveal plays only once. Both calls pass LevelType.ADVENTURE_MC. The adventure menu and the world map scenario card are moving from LevelType.Normal and LevelType.Scenario to LevelType.SP_ADVENTURE. If this file keeps ADVENTURE_MC, its history probably lands under a different key from the one the rest of the menu reads.

I'm switching both calls to SP_ADVENTURE together, because the check and the record must use the same type or the animation would replay every time. I'm not adding a mapping shim, since the other files replace the value directly. One catch: history already stored under the old type probably won't be found anymore, so already-seen missions may reveal once more. That still needs a look. A test should confirm the reveal plays once per mission and difficulty under SP_ADVENTURE and is skipped when DebugProgressionUnlocked is set.